The payment tests cover the Google market and the Appota card form, but not the Apple market or the publisher's own card vendor (GOSU market with the GOSUCARD vendor). On Apple, the packs and the month card should show the Apple price list in dollars. An unpaid store answer there should post nothing and add nothing. With the GOSU card vendor, a card submit should go through the server's order step and then the card top-up. The unpaid, paid and refused-order outcomes should each show the right message. Nothing should be credited unless the top-up is paid. These flows should be tested too.

Today the Appota card test builds its own temporary resources folder inline. It writes a cardPaymentData.json with two rows, 200 coins for "20.000 VNĐ" and 500 for "50.000 VNĐ". It points UNITY_RESOURCES_DIR at that folder and, in a finally block, restores the previous value and deletes the folder. That setup is tied to one test. The GOSU card test I want needs the same card list, because the VIP popup shows the card rows from it. Copying the block would duplicate the environment handling. I will lift it into a small static helper, WithCardList, that takes an Action. The helper keeps the try/finally so the variable is restored even when an assertion throws, and that holds even if the old value was null. The Appota test then wraps its existing body in it unchanged, and the new test nests WithData inside it.

For Apple, I open the VIP popup the same way the other top-up tests do, with HudController.OnClickNapKnb and then FirstChargeManager.OnBtnChargeClick. I assert that the Apple scroll's row 001 shows 500 in yellow and "2.49 $". Pressing exchange on that row must not reach "/payment/android" in the server log. It must not refresh the HUD coin label, and the coin count must stay at 350. The store answers unpaid here, so the receipt post is exactly what must not happen. After closing the popup, the month card menu should show the Apple prices "2.99$" and "11.99$" for the normal and god cards. That pins down that the month card also reads the Apple list.

For the GOSU card vendor, I call AtHomeOn with both the market and the vendor. AtHomeOn probably needs to take a vendor argument, or gain an overload, and I still have to check that. The popup should list the 200-coin card row with "20.000 VNĐ", and GroupCardPayment should be shown. I then open the card form, type a serial and code, and set the Mobi toggle's value directly, since there is no typed command for a toggle. Submitting must issue GET /payment/cardorder. Because the publisher's top-up answers unpaid, the confirm dialog must show "Giao dịch không thành công: chưa thanh toán." and the coin must stay at 350.

To reach the paid branch I set a paid answer on GosuSDK, code 0 with an empty message, before submitting again. I still need to confirm that this test setting exists, or add it alongside. After dismissing the confirm, the resubmit should show "Nạp thành công". For the refused order I switch cardorder.json to cardorder.fail.json through Use. That fixture probably has to be added under the payment data. The dialog should then show "Không tạo được đơn nạp thẻ, vui lòng thử lại sau." and no confirm dialog at all, proving the top-up was never reached.

The ordering inside the GOSU test matters. Each step has to dismiss the previous confirm with ConfirmMessageController.OnClickCancel before submitting again, otherwise the next capture could include the old message. The paid answer stays set when the order fails. That is deliberate: the absence of Confirm then shows that the refused order short-circuits, not that the store said no.

What the tests should pin down is the routing: the Apple list and its prices on the Apple market, and order-then-top-up for the GOSU card vendor. They should also pin down that only a paid answer leads to a success message, with the coin unchanged whenever it is unpaid.